Several status enums in this file lack members that other parts of the fitting framework API need, so code that names them does not build. I want the instrument status, instrument connection status and paired-state enums to carry the missing states, without changing the value of any state that already exists.

InstrumentStatus is a bit-flag enum that today stops at ReadOnly (1 << 4). InstrumentConnectionStatus runs up to FirmwareVersionMismatch (1 << 9). PairedState ends at Unassigned. Related code across the API is being moved onto different enum member names, and it probably also needs connection-state, monaural and paired values that these enums lack. Rather than have callers overload existing flags with new meanings, I add each missing state as its own member. Nothing existing is renamed or renumbered, so stored or combined values keep their meaning.

The new flag bits follow on from the current highest bits: 1 << 5 and 1 << 6 for InstrumentStatus, and 1 << 10 through 1 << 26 for InstrumentConnectionStatus. That keeps each new flag distinct from the existing ones when they are combined. Unknown is an alias of None (zero), so formatting a zero value may show either name, and anything that parses or displays names should be checked. Paired goes at the end of PairedState so the values of the members before it do not shift. A test should check that the new flags do not overlap the old ones, that Unknown equals None, and that the existing PairedState values are unchanged.